The adoption guide never shows its buff step. Once a player reaches level 2 and the guide moves on to step 4, no tip appears to lead them to the buff. The guide should point to the boosters tab, and once that tab is open it should point to the buff button on it. Otherwise new players miss the feature.

In the update path of UIGuide, the guide already handles earlier adoption steps. One of them bumps userdata.adoptTipsIndex and clears userdata.adoptTips. Nothing handles index 4, though, so a level-2 player reaches that step and sees no prompt. I'll add a branch gated on userdata.level >= 2 and adoptTipsIndex == 4. It opens tips buttons 1 and 3 and starts m_Tips at a position that depends on GameMain.uiMain.m_BottomToggleIndex. When the index is 0, the tip targets m_GainBuffPoint. Otherwise it targets m_GainToggle. I evaluate this every frame instead of once, so the pointer follows the player when they switch tabs.

I still need to check what ends step 4. The branch probably needs the buff button's handler to advance adoptTipsIndex. I also need to confirm that calling StartTips repeatedly doesn't restart its animation every frame. A test should reach level 2 at step 4 and check the tip target on each bottom tab. TestGame.Start now accepts a width and height, so a test can also pin screen size, and the expected positions then stay stable.